Closed splines, whose start and end points lie within tolerance of each other, currently get two separate nodes when the spline network is built. A closed loop should share a single node at its ends, so that loops are recognised correctly and area detection can close them.

Today, when building nodes and connectivity, each spline end is matched against existing nodePositions using IsCloseTo with tol. An unmatched begin point creates a new node. The end point is then checked only against nodes that existed before this spline. So a spline whose own two ends coincide still gets a second node. The comment admits this. I want the end to fall back to the begin node when it is within tol, giving connectivity[i][1] == connectivity[i][0].

That self-loop creates two follow-ups. First, when both ends match the same existing node j, adjacencies[j] must not list the spline twice. Second, the area-tracing code does dict.Add(node, edge) to stop an edge from forming a second area when it is reached from the other end. For a loop both ends are the same node, so the key can already be there and Add would throw. Guarding with ContainsKey keeps the first entry. Tests should cover a lone closed spline (one node, one adjacency entry), a closed spline touching an existing node, and area detection on a loop, which must give one area and no exception.